Pressing Calculate on a CBC latent class analysis does nothing when the licensed latent class engine refuses to unlock: no message and no report. The user should see the engine's unlock refusal in the analysis dialog and know why estimation stopped.

Today `Estimate` fetches the engine through `GetEstimationEngine` inside its try block. The bare catch turns every exception into false, including the one thrown when the unlock handshake fails. `ComputeClicked` then returns without a report, so the refusal is swallowed and Calculate looks dead. The simplest fix is to call `GetEstimationEngine` before the try. An unlock failure then throws on to the analysis dialog, which by its comments already shows exception messages. I could instead catch the unlock failure inside `Estimate` and report it there, but that would duplicate what the dialog already does.

Other exceptions during estimation still end as false, which I leave as is. The comments in `Estimate`'s catch and in the unlock routine's handshake note both describe the old swallowing, so both need rewording. A test should write two respondents for the shoes exercise and run `CCBCLatentClass` with "Calculate". It should assert that the messages contain "The engine module could not be unlocked.", matching the existing ACBC test's pattern.